Deleting a region on the region settings form still builds its SQL by pasting the region id into the query text. The rest of the project is moving to passing values as query parameters. This delete, which first frees the region's devices and then removes the region, should do the same and keep working as it does today.

Today btnSil_Click checks the delete permission and asks for confirmation. It then runs two statements with oFactory.ExecuteNonQuery, each built by appending BolgeId to the text. The first sets Chz_BlgId to Null in M_Cihazlar for the region's devices. The second deletes the row from P_Bolgeler. I'll rewrite both to use a named @Blg_Id value passed as a DBHelper.Parameters, in the same way the group list and passage detail forms now do. Both statements filter on the same id, so I'll build one parameter and pass it to both calls. That works only if DBHelper builds a new command parameter on each call and doesn't hold on to the object it is given, which probably holds but needs a look. The order stays the same: devices are freed before the region row goes, and BolgeleriYukle still reloads the tree afterwards.

A test should open the form and confirm with Yes while a region that still has a device is selected, then delete it. It should then check that the device's Chz_BlgId reads back as DBNull and that P_Bolgeler has one row fewer.